The analytics tracker setup no longer builds now that the platform target exposes its default instance and resolved suffix as properties instead of methods. The call has to follow the new shape so the game builds and analytics still starts with the same tracker id and settings.

Right now the tracker init inside the try block calls PlatformTarget.DefaultInstance() and then ResolvedSuffix() on it. It uses the suffix to look up the Google Analytics tracker id, and passes the same default instance to IsAdvertisingIdEnabled. This is part of a wider pass that gives config and platform accessors readable names and forms. PlatformTarget probably now offers DefaultInstance and ResolvedSuffix as properties, so the method-call syntax here stops compiling. I could keep thin method wrappers on PlatformTarget so old callers still work, but that leaves two ways to reach the same value, so I'll update the callers instead.

Behaviour should not change. The same default instance feeds both the tracker id lookup and the advertising-id check. The GameConfig calls for the tracker id, the dispatch period and the advertising-id flag, along with Screen.dpi, stay as they are. The surrounding catch still logs any exception and swallows it. Other users of PlatformTarget probably need the same edit, and I should search for them. A test should check that the tracker id is still resolved with the expected suffix. It should also check that a failing config lookup is still logged without stopping the game.